The achievement list scroll breaks on short or partly filled lists. Paging forward throws when the last grid slot holds no badge, because the list ends before it. Paging back throws when the first slot is empty. Paging back from a window that starts near, but not at, the top also lands at the wrong scroll position. Paging should do nothing when a slot is empty, and the visible entries should stay where they were.

Both paging handlers in UIAchieveController take the AchieveInfoSubs children, read iValue from the first or last one with an `as IAchievementValue` cast, and read SlotNum from it directly. When the sort list has fewer badges than the grid has slots, the last slot has no value. The cast then yields null and the SlotNum access throws. An empty first slot hits the same crash on the back path. I guard both with a null check that returns early, like the existing "already at the edge" returns. I do this instead of filtering the subs for filled slots: an empty slot already means there is nothing further to page to.

The back path has a second problem. It moves the window back six entries, with a floor of 0. It then offsets the scroll by setCelloffset cells: 5, or SlotNum - 1 under `setSlot < 6`. Only the clamped case needs the special offset. When the window starts at the first entry, the old first entry is SlotNum - 1 cells down. When setSlot is nonzero, the window moved the full six, so 5 cells is right. So the condition becomes `setSlot == 0`, and the comment's example changes to match.

Tests should load fewer badges than slots and page forward and back without an exception or a change of window. They should also check which badge sits in each slot after paging back from a window that starts at a small nonzero first slot.